Copying a device configuration leaves the copy sharing the wireless zone enable list with the source. Changing which wireless zones are enabled in one configuration silently changes the other. Each copy should own an independent list, so edits stay isolated.

In this copy routine every field of Configuration is assigned straight across from this.Configuration to config.Configuration. That is fine for scalar values such as TestTimeoutWrlsConnect or SendInterferenceCode. EnableWirelesZones is a ushort array, though, so the assignment copies only the reference. Both objects then point at the same array, and any per-element change made through either configuration shows up in both. That is the aliasing behind the problem.

The fix is to give the copy its own array via Clone, cast back to ushort[]. A shallow clone is enough because the elements are value types. I need to keep null as null, so the clone goes behind a null check rather than being called unconditionally. Other array-typed fields in this routine probably deserve the same check, and I'll look over them. A test should copy a configuration, mutate an element of EnableWirelesZones on the copy, and assert the original is unchanged. It should also confirm that a null source array yields a null copy.